The CSV line built for each measurement record comes out differently depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, numbers gain extra commas and break the columns. Output should be the same on every machine.

Right now the record's string override builds a comma-separated line with string.Format and no format provider. That means Timestamp, AC_RMS_Current, VRect, IRect and Rectified_Power are formatted with the current culture. On a German or French locale, a value like 1.5 becomes "1,5", which adds a separator inside the field and shifts every later column. The date layout of Timestamp also changes with locale. The existing comment already admits the culture dependence. The fix is to pass the invariant culture to string.Format, so every number uses a dot and the output is stable.

I could format each field separately, but passing the provider once covers all of them. The comma-inside-Sync_ICMode issue remains, and the comment still notes it. A test should set a comma-decimal culture such as de-DE, format a record with fractional values, and check that the line has exactly seven fields with dot decimals.